The circular arc and the elliptical arc each carry their own copy of the logic that decides which angles an arc is sampled at: the step validation, the wrap when the end angle is below the start, the whole-turn case when the two are equal, and the step count with the exact end angle at the finish. The two copies have to be kept identical by hand. I want one shared definition of that sampling, used by both arc kinds, so that they cannot drift apart. The produced vertices must not change.

Right now the circular arc's ToVarLine(stepAngle) and the elliptical arc's ToVarLine(stepAngle) repeat the same block. It throws if stepAngle is at or below double.Epsilon. It subtracts a full turn from the start when start is greater than end. It treats a near-zero difference as a 6.2831853071795862 sweep. It takes steps as the ceiling of sweep/stepAngle minus 1E-09, with a minimum of 1. It then loops from 0 to steps inclusive, and the last angle is startAngle + sweep exactly. The only thing the two methods do differently is turn each angle into a point: the circle uses center and radius, the ellipse uses its major and minor radii and the oblique rotation.

I'm moving the angle sequence into an internal static helper on the circular arc. It takes start, end and step angles and returns a double array. An array fits well because the count is known up front, which is steps + 1. A static helper with explicit angles means the ellipse can call it with its own _startAngle and _endAngle without being a circular arc. I'm not going with a virtual per-point hook on a shared base class. That would need the ellipse to fit the circle's inheritance, which I shouldn't assume.

The exception message, the tolerance and the final-angle rule have to move across unchanged, so the vertex lists stay as they are. A test should pin down these cases: equal start and end give a whole turn; start above end wraps; the last angle equals the end exactly, not a step overshoot; a sweep smaller than the step still gives two angles; a non-positive step throws for both arc kinds.